Several slice I/O module types get no configuration panel in the module configuration tab. When an EPMS404, EPMS405, EPMS406, EPMS408, EPMS409, EPMS410, EPMS414, EPMS505, EPMS604 or EPMS620 module is put into a slot, the tab has nothing type-specific to show, although these modules have settings that users need to edit. The panels for these types are now part of the build, so each of these modules should get its own panel, as the other supported types already do. Without this, users cannot configure these modules in the tool.

The module control factory has two switch statements on the module type. Each maps a ModuleType value to the panel that goes into the configuration tab. Most cases build a control. For EPMS404, EPMS405, EPMS406/EPMS408, EPMS604 and EPMS620 in the first switch, and for those plus EPMS409, EPMS410, EPMS414 and EPMS505 in the second, the constructor call is commented out with "(not in the build yet)". Those cases fall straight through to break, so `control` probably keeps its initial value. The tab then gets no panel for these types, or at best a generic fallback; I still need to check which by looking at how `control` is set before the switch.

The cause is only that these panel classes were once not compiled into the project, so the factory could not refer to them. They are now meant to be in the build. The fix is to re-enable the commented constructor calls with their original arguments. I don't want to add a fallback panel or any lookup by reflection. Each switch already decides per family which types it supports. Re-enabling the lines that were planned for each switch keeps that intent and leaves untouched the cases that already work. The two switches stay separate. Only the second one handles 409, 410, 414 and 505, and I will not add those to the first, because the commented lines show no plan for them there.

The edge case is the shared EPMS406/EPMS408 case. It uses one class, EPMS40yControl, and passes `(ModuleType)moduleType` so the panel can tell the two variants apart. That cast has to stay exactly as it is. I also have to make sure every re-enabled class really compiles and is included in the project. If any of them is still excluded from the build, these calls will break compilation. The constructors must also take the arguments used here, meaning `module` alone, or `module` plus the type for the 40y panel. Someone needs to look through the project file and the panel classes for this.

A test should pin down the real behaviour the user sees. For a device that uses the second switch, inserting each of these module types into slot 1 and opening the "Lanrovel.SliceIO.Module" tab must put exactly one control into `moduleContainerPanel`, and that control must have the expected type. A theory with one row per encoded type fits, using the X130S device and "Slot_SliceModule[1]". Including EPMS416 there as well is cheap and guards a neighbouring case. EPMS406 is enough to cover the shared 40y panel. The test should also release the add-in control afterwards, as the existing test does.

Covering the first switch would need a device from that family. That is worth adding later if such a device is easy to create in the tests. For now the shared types in it use the same constructors, so the risk there is low.